The NetworkConfigurator's MasterViewModel, like other view models across the solution, refers to types through partial namespaces such as Base.Windows.Prism.Dialogs.IDialogService. These resolve only through the enclosing Cyravex namespace and can break or become ambiguous when namespaces are reorganised or types move. The references should resolve unambiguously, and the interfaces the class implements should still be found, so the project keeps building.

MasterViewModel lives in Cyravex.Talnedor.Product.NetworkConfigurator.ViewModels. It names its dialog service as Base.Windows.Prism.Dialogs.IDialogService, both on the _dialogService field and as a constructor parameter. That partial name only works because the compiler walks outward through Cyravex.Talnedor and Cyravex until it finds a Base. If a nearer namespace such as Cyravex.Talnedor.Base exists, the lookup could probably stop there instead, and that is fragile. I will write Cyravex.Base.Windows.Prism.Dialogs.IDialogService in full. I could add a using alias instead, but spelling out the name matches how the sibling PopupMainViewModel already names its InfoWaiting service in its constructor, and it keeps the dialog service clearly apart from any other IDialogService.

The class also implements IGraphicPresenterArea. That type appears to sit in Cyravex.Base.Prism.SelectionTool.BaseModules.Image.ViewModels.Areas now, so I will add a using for that namespace and for Cyravex.Windows. Other view models that touch the Image areas need the same usings. I still need to check whether any of the new usings bring in types whose names clash with existing ones. There is no behaviour to test. The check is that the solution builds cleanly and that dependency injection still resolves the same IDialogService for MasterViewModel.